The property setters that wire up event handlers in our Forms.Basis dialogs use a local variable called value2 for the delegate they attach and detach. This name says nothing, and it is easy to confuse with the setter's own value parameter, which holds the new control. Anyone reading or changing the code in ButtonOK, ButtonHelp, ButtonCancel or the MultiInputBox setters has to stop and work out which is which. I want these locals to have a clear name that says they hold the handler, used the same way in every affected form. Behaviour must not change.

Each of these setters follows one pattern. It builds a delegate from the form's handler method, such as ButtonOK_Click or mMultiInputBox_Executed, and stores it in a local. If the current backing field is non-null, it detaches that delegate from the old control's Click or Executed event. It then assigns the backing field from value and attaches the same delegate to the new control if that is non-null. The local is named value2, which sits right next to the value parameter and reads like a second copy of it. That is the only problem. The logic itself is fine.

I am renaming the local to handler. That is what it holds, and the name works the same whether the type is EventHandler or CancelEventHandler. I could give each one a specific name, like okClickHandler, but every setter already scopes its delegate to a single event. A single uniform name keeps the setters identical in shape, which makes them easier to scan and easy to compare across files. I am leaving the other locals (buttonOK, multiInputBox and so on), the Synchronized attribute and the null checks as they are. Touching them would widen the change without making anything clearer.

Some setters in related forms build the delegate with method-group conversion. Others use an explicit new EventHandler(...). In both styles, removal relies on delegate equality, since a new delegate instance is built on every call to the setter and used for both -= and +=, so the rename does not affect it. I have to change the name in all three places inside each setter: the declaration, the removal and the addition. Missing one would not compile, so a build catches any slip. The same pattern exists in the sibling dialogs in this namespace, and I am applying the rename there too so the forms stay consistent.

This should need no new tests. A quick check is still worth doing: open a dialog, confirm that OK, Cancel and Help each fire exactly once, and confirm that the MultiInputBox Executed handler still runs. That shows no handler was dropped or attached twice.